The hand-tile input handlers in the XueLiu mahjong code name the tile component differently from one file to the next: `clickMj` in one handler set, `xlMat` in the other, and `boo` for the manager's reply in `PutCard`. The names are cryptic and inconsistent, and anyone comparing the two near-identical handler sets has to translate between them. The wanted outcome is that the clicked or dragged tile has one clear name everywhere, and the discard result has one too. Click, drag and discard behaviour must stay exactly as it is.

In `OnCardClick`, `OnDragStart` and `OnDragEnd` of this file, the component fetched from `go` is held in `clickMj`. The name suggests it only applies to clicks, yet the same local is used in the drag handlers. The sibling handler class in the `XLMahJong.Game` namespace does the same work under the name `xlMat`. That name is unclear, and the mismatch makes the two files harder to diff by eye. I want both to use `card`, which also matches the `mLastOptCard` field the locals are compared against and assigned to. In that other file's `PutCard`, `boo` becomes `result`.

This is a pure rename, so every use has to change in the same edit. In this file that means the equality check against `mLastOptCard`, the `PutCard` and `OptStatus` calls, the `value` passed to `OnSelected`, and the assignment back to `mLastOptCard`. In the drag handlers it covers `OptStatus(true)` on drag start, and on drag end the `PutCard` call taken when the distance exceeds `cardDragDis` and the final `OptStatus(false)`. I am not touching the ordering the comments rely on. The new tile is still raised through `OnSelected` before the old one is lowered. `mPressStartPos` is still set after `OptStatus(true)`. The tile is still lowered on drag end whether or not it was discarded.

The name `card` does not shadow any field, since the field is `mLastOptCard`. The name change alone should not alter behaviour. A quick check should confirm that clicking a tile twice still discards it. Clicking a different tile should move the raised selection. A drag longer than `cardDragDis` should discard, and a shorter one should snap the tile back.